The four boolean flags on a room-rate mapping (ImportReservations, ExportRestrictions, ExportPrices, ExportAvailability) serialize as child elements. The rest of the mapping's settings are XML attributes. The mapping files use attributes for these flags too, so they should be read and written as attributes to keep the mapping format consistent.

Today ImportReservations, ExportRestrictions, ExportPrices and ExportAvailability carry no serialization attribute. XmlSerializer therefore treats them as child elements, which is why the test mapping writes them as elements inside RoomRateMappings. Each flag sits just after an auto-implemented property that I should check. Those are probably "Specified"-style companions that control emission, and I should confirm they still behave once the flags become attributes. I'll mark each flag with XmlAttributeAttribute rather than reshaping the format elsewhere, because that matches how the neighbouring properties are declared.

Existing mapping files that use the element form will no longer populate these flags, so the test mapping has to change to the attribute form. A test should pin down that ImportReservations reads as true and ExportPrices as false from attributes. While in the file I'll also fix the misspelled servicessField backing field in SectionClassifier. It is private, so the serialized Service elements are unaffected.